The settings value class can only mark its current value as read by assigning PrevValue, which goes through the normal change path. Loading values from the device or file, or applying scheme defaults, therefore looks like user edits. We need to set read values quietly, re-check a value after its limits change, and refresh the UI, so that change tracking and undo stay accurate.

Today Unchanged() just assigns PrevValue = _Value, going through the PrevValue property setter. That setter probably recomputes HasChanged and raises the change events that owners such as ContentGroup, SettingsB and Emodes3 listen to. That is fine after a user edit. It is wrong when a value arrives from the device, a file or a scheme default: the owner sees it as an edit. I could add a "loading" flag to the existing setters, but that would spread state across every setter. Instead I'll write the backing fields directly and raise only PropertyChanged notifications, not the change events. SetPrevValue1 sets _PrevValue, sets _HasChanged to whether _Value differs from it (via EqualityComparer<T>.Default), and notifies. Unchanged() now calls it. SetValue_n sets _Value, clears _HasError and calls SetPrevValue1, so the value ends up read and unchanged.

A parameterless Validate() re-checks _Value through the virtual Validate(T) after the limits change, and sets HasError through its property so the owning group updates. Upload() re-raises all four notifications. Undo/redo history is not touched here. Tests should pin that SetValue_n leaves HasChanged false, and that SetPrevValue1 with a different value sets HasChanged true without raising eHAS_Changed.